ParameterCollection, and the other collection and classifier classes alongside it, expose their members only as get_X methods. They do not provide the C# indexer or the Count, SyncRoot and IsSynchronized properties that IParameterCollection and ICollection declare. The classes should satisfy those interfaces, so callers can index the collections and use them as ordinary .NET collections.

ParameterCollection has public methods get_Item, get_Count, get_SyncRoot and get_IsSynchronized. Each one casts or forwards to the base implementation in ModelElementNamedCollectionBase, and several are marked new. In C#, a method named get_Count does not implement a property getter. So nothing here satisfies the IParameterCollection indexer or ICollection's Count, SyncRoot and IsSynchronized. The same pattern repeats in MethodCollectionImpl, UmlStructuralFeatureImplCollection, the enumeration literal collection, SimpleTypeImplCollection and the classifier classes.

I'll add explicit interface implementations that delegate to the existing get_ methods. That leaves the public get_ surface untouched for current callers, and avoids clashing with the new members the class already declares. It also avoids a second copy of the logic. Using global:: qualified interface names avoids ambiguity with same-named types in nearby namespaces. ParameterCollection needs no other changes. The sibling classes get the same treatment, including the IClassifier members on the simple types. A test should index a ParameterCollection through IParameterCollection and read Count through ICollection, checking that both match get_Item and get_Count.